In the record bar of the editing windows, the search label, field choice and text box sit inside the same tool strip as the record buttons. They should instead form their own group on the right of the bar. Searching must keep working exactly as before.

Right now `controlbar` puts `searchLabel`, `searchField` and `searchText` into `strip.Items` as ToolStrip items, after the buttons. `VisibleSearch` toggles each of the three separately. I want them in a `Panel` with plain `Label`, `ComboBox` and `TextBox` controls placed at fixed points. The panel is docked right, starts hidden, and is added after the fill-docked strip. Because docking is laid out from the back of the z-order, the later-added panel should claim the right edge first, and the strip fills what is left. `VisibleSearch` then only needs to set `searchPanel.Visible`. The `KeyUp` hook that raises `OnMyKeyDown` stays as it is.

The search test breaks, since it reads `strip.Items["SearchField"]` and `strip.Items["SearchText"]` and calls `OnKeyUp` on `ToolStripControlHost`. I'll fetch the controls with `Ui.Get<ComboBox>` and `Ui.Get<TextBox>` under "searchField" and "searchText". I still need to check how `Ui.Get` resolves those names, because the controls' `Name` values are capitalised. The test should then call `Control.OnKeyUp` with Enter and confirm that the grid row count follows the search for each field.